For continuous slot arrangements, the hidden quantity and the quantity-based sort key come out inflated. They multiply the product count by the number of slots, but a continuous row's count already covers every slot. Sorting and anything else that reads the hidden quantity then disagree with the quantity the user actually sees.

Right now QTYHidden is always patternScheme.Slots times patternScheme.Product.Count. QTYSorted builds its leading zero-padded field from result.Slots times the same Count. For a continuous slot type, the Count on the pattern's product already represents the whole row across all slots, and the displayed QTY reflects that. So multiplying by slots counts the products once per slot. I want QTYHidden to use Count alone when ArrangementData.SlotType is eSlotType.Continuous and there is no AdditionalProduct. I keep the multiplication whenever an additional product is present, because in that case I'm not certain the Count spans the row. Per-slot layouts keep the multiplication too.

QTYSorted should be built from QTYHidden rather than recomputing its own product. That way the two cannot drift apart. Since the line uses result.Slots where QTYHidden uses patternScheme.Slots, it also leaves a single source for the quantity. A test should cover three cases: a continuous arrangement without an additional product, where both fields reflect Count only; a continuous one with an additional product; and a non-continuous one. The last two should still multiply by slots. I'd probably also check the four-digit padding of the sort key.